The publisher, the tag engine and the template functions each refer to the same five page types (content, recommendation, list/index, search, custom/prompt) under their own names. The plugin's page-type enum only knows one set of names. Each subsystem's names should resolve to the matching page type, so plugins and callers can pass any of them without translating by hand.

The nested page-type enum now has five members: ContentPage, RecPage, IndexPage, SearchPage and NormalPage, which is pinned to 5. Names used elsewhere, such as PageDetail_3, dePage or SearchContent, parse to nothing, so anything handing those names to the plugin layer fails or needs its own lookup table. I could write a separate mapping dictionary or a conversion helper. Instead I want aliases inside the enum itself, each set equal to the canonical member. Then Enum.Parse by name, casts and equality checks all work with no extra layer, and the underlying values stay the same. The identifier 列表 is legal in C#. Some aliases are odd: 列表 maps to ContentPage, and both PageAutoList_5 and PagePrompt_5 carry a _5 suffix. Their intent is unclear, so I'll check each mapping against the subsystem that uses it.

The main edge case is duplicate values. ToString and Enum.GetName on a value that has several names may now return any one of them. Enum.GetNames and GetValues will also list the aliases. So I'll probably need to look for code that persists, logs or iterates this enum by name. Tests should check that every alias parses to its intended canonical member. They should also confirm that places which write the enum out as text still produce the expected string.